In MyCharacterController, the mesh rotation logic keeps the target rotation in a class-level field, though that value is only needed for a single call. The field makes the controller's state look larger than it is. The rotation code should be self-contained and behave exactly as it does now.

RotateBody currently writes Quaternion.LookRotation(direction) into the private field newRotation. On the next line it slerps mesh.transform.rotation toward that value, scaled by Time.deltaTime * rotationSpeed. The field is recomputed on every call and only read right after being written. So it carries nothing between frames, yet it sits beside direction and dashEnd as if it were real controller state. I'll drop the field and pass the LookRotation result straight into Quaternion.Slerp. A local variable would work equally well, but one expression stays readable here. Quaternion is a struct, so this adds no allocation.

Before deleting the field, I still need to search the class for any other reads of newRotation, because removing it would break those. Behaviour must not change. That includes the existing edge case where direction is zero: LookRotation then logs a warning and returns identity, exactly as before. A test should check that repeated RotateBody calls still converge on the facing direction at the same rate.